Settings view models can only create plain commands and separators through the settings item factory. There is no way to say where an item sits in its group, and no way to build slider or auto-toggle rows. Screens that need positioned commands, segmented sliders or auto switches must build the items themselves, bypassing the factory.

Today the factory has a CreateCommand that takes title, subtitle, command and isEnabled, plus CreateSeparator. Neither passes a SettingsPosition, so the item's place in its group is never set from here. I'll add position-aware overloads to the interface and the implementation, and keep the old CreateCommand so current callers still work. I'll also add factory methods for SettingsItemSlider (title, hint, segments, an onValueChanged command, selected defaulting to 0) and SettingsItemAutoToggle (key, isOn, command). I'm keeping these as thin expression-bodied pass-throughs instead of pushing builder logic into the factory.

SettingsItemCommand needs a constructor that takes a position and chains to base(position, isEnabled). That base constructor, and the slider and toggle constructors, still need a look. The new command constructor takes an IMvxCommand while the factory passes an IMvxAsyncCommand, which probably works only because the async type derives from it. Watch the auto toggle: the factory takes command before isOn, but the constructor takes isOn before command, so the arguments must be swapped on the way in. Tests should check that position, selected, isOn and the commands reach the created items unchanged.